The server-side session class handles the handshake, the Establish reply and the Ready step, but its code is hard to read and review. It is full of redundant casts, a magic lifetime limit written as a raw double, locals with meaningless names such as numArray, bytesArray and timer1, and long null-check-then-call blocks. I want this class tidied into ordinary idiomatic C# with names that explain intent. Handshake, reply layout, timers, logging and callbacks must behave exactly as they do now. This is a readability pass only, so later protocol work is easier to follow and review.

The constructor sets up the log prefix and the server handshake protocol. It starts a lifetime timer only when lifeTime.TotalMilliseconds is below 4294967295.0, registers processors for Hello, Handshake and Response, and starts a handshake timeout timer. Establish switches the receiver socket id, builds a reply with six extra frames, registers ProcessReady, sends the reply and swaps remoteSocketId. ProcessReady and Dispose tear down the timers. None of this is wrong. The problem is that the intent is buried. Every message processor lambda is cast to Action<List<byte[]>>, every Format argument is cast to object, null is cast to Timer or object, and `this` is cast to ISession. The most important local in Establish is called numArray when it is really the new session id.

I want each change to be a pure rewrite the compiler can check, with no logic moved. The lambda casts go because the dictionary's value type already gives the target type. For ProcessReady a method group conversion does the same job. The object casts in string.Format are just boxing the compiler does anyway, and CopyTo accepts a byte[][] as an Array implicitly. For the Timer calls I should confirm that dropping the cast on the null state argument leaves the overload unambiguous. The only four-argument constructor taking TimeSpans has an object state, so a plain null should bind the same way.

The limit 4294967295.0 is exactly uint.MaxValue. Writing it as uint.MaxValue says why the bound exists, which is the largest period the timer accepts. Comparing a double to a uint promotes the uint to double, so the strict less-than keeps its exact meaning. I'll keep the comparison strict and not turn it into <=.

The timer teardown blocks copy the field to a local, test it for null, dispose it, then null the field. handshakeLifeTimeEnded?.Dispose() also reads the field once, so it behaves the same. The sessionStarting continuation copies the delegate to a local and returns early when it is null. sessionStarting?.Invoke(remotePeer, this) reads the field once when the continuation runs, which is the same moment the old code read it. I could go further and restructure the lock in ProcessReady or merge the three handshake registrations into a loop. That would change shape rather than just wording, and it makes review harder, so I'll leave both alone.

For naming, numArray becomes sessionId and bytesArray becomes settingsReply, because it carries the session id, server identity and lifetime. The task returned when sending Ready becomes sendingReady. The Establish frame order must not move. Keys stay at reply.Length plus 0, 2 and 4, and wrapped values stay at plus 1, 3 and 5. logInfo still has to be built from the old remoteSocketId before the field is overwritten with the session id. No other file should need to change, because the class's members and signatures stay the same.

Tests should confirm the behavior is unchanged. The Establish reply should keep the original frames followed by the three key/value pairs in the same positions, with the lifetime formatted using the invariant culture. After Ready, the handshake timeout should never fire, and sessionStarting should run only after the Ready send completes, with no error when it is null. A lifetime at or above uint.MaxValue milliseconds should create no lifetime timer. Dispose should be callable when either timer is already null.